The local variable names in the license folder loading code are misleading. In LoadLicFolder the license bundle is held in a variable called ui_lb, which suggests a user-interface object. In the activation file reader the array is called filesOrdered, although nothing is ordered and it only ever holds matches for the activation file name. Anyone reading or reviewing this code has to work out what these names really mean. The wanted outcome is names that say what each variable holds, with no change at all to how license folders or activation files are loaded.

LoadLicFolder builds a LicenseBundle for one folder through BundleFactory.Create. It returns quietly if creation throws, if the result is null, or if AllDefinitionsValid fails. It then hands activation infos to the merger and walks the license definitions, and which branch it takes depends on IsActive. Every one of these steps reads the bundle through ui_lb. Nothing in the method involves a user interface, so the "ui" prefix tells the reader nothing true, and "lb" is an abbreviation you have to decode. I am renaming it to bundle. That matches the type, and it matches how the existing comments already talk about "a folder whose bundle cannot be built" and "an active bundle".

The activation reader has the same problem in a different form. It calls Directory.GetFiles with LicFileLoader.actiFileName, checks that the result is non-null and non-empty and that its first entry is non-null, and then reads only that first file into a byte array. The name filesOrdered hints at a sort that never happens, which could lead someone to believe the first element is chosen on purpose. activationFiles describes what the array holds, and the comment above it already says only the activation file is read.

I am keeping this to a rename and leaving out any other cleanup the code invites. I am not tidying the try blocks, and I am not unifying the two ActivatedLicenses.Add paths, even though one checks ContainsKey first and the other does not. Changing that control flow would change behaviour, and this work should only make the code easier to read. The exception handling stays as it is: the broad catch around bundle creation, and the comment saying only XmlException is caught further down. Every read of ActivationValue, GetCardinality, GetLicenseTypeId and GetActivationInfos keeps the same receiver and arguments. Both variables are locals, so no callers or other files need to change. The only risk is a missed occurrence, and the compiler would flag it as an undefined name.

Because behaviour must not change, I need no new test. The existing tests for loading license folders and reading activation files should pass without changes. If coverage is thin, a useful check would load a folder with an active bundle and one with an inactive bundle and confirm that the merger calls and ActivatedLicenses entries are the same before and after the rename.